Card-month checks in the slot code, and in the ground code, are written as bare numbers: 13 for the joker/bonus month and 99 for a blank month. The same comparisons are repeated in many places, so a reader has to know what the numbers mean, and a change to either value would need every copy found by hand. I want these checks to use the shared named values, with behaviour unchanged. I also want the saved-character defaults in the data manager to name the enum member they mean instead of using a raw 3.

The slot class compares a card's `Month` against literals in many places. Every add path (`AddCardByPlayer`, `AddDefault`, `AddWithEffect`, `AddWithEffectOld`, and the flip path) updates `Month` and `MonthForDebug` only when the card's month is below 13, which keeps a joker from setting the slot's month. The joker pop, `CheckExistJoker`, and the per-index joker check test for `== 13`. The same-month counting and index collection skip cards whose month is 99. The ground class has the same `13` checks, both for deciding whether the center holds only bonus cards and for routing a flipped bonus card to `MoveToOwnAndStealEnemy`.

The problem is readability and a single source of truth. `CardInfo` already has `JOKER_MONTH`, so I am switching every joker-month comparison to it, and I am using `CardInfo.C_BLANK` for the 99 sentinel. I am deliberately not bundling the repeated "if month < joker then set Month and MonthForDebug" block into a helper. That would be a reasonable later cleanup, but it would turn a pure rename into a structural change. `PopJoker` also keeps its early return that skips relayout and `ResetMonth`. I am not touching that behaviour here.

One comparison goes the other way. `CardInfo.GetIsChodan` currently uses `JOKER_MONTH`, but its argument looks like a card index, not a month. It is grouped with 17 and 25, so it probably tests a specific card. The fact that it shares the value 13 is probably a coincidence, and reading it as "joker month" is misleading. I am changing that one back to the literal 13 so the constant only appears where a month is meant. In `DataManager`, the fallback 3 for `arrayChar` and `playedChars` becomes `(int)enumSpecial.none`.

Edge cases: all of this preserves behaviour only if `JOKER_MONTH` is 13, `C_BLANK` is 99, and `enumSpecial.none` is 3. I need to confirm each value in its definition before relying on the change being a no-op, especially the enum, because stored PlayerPrefs data and missing keys depend on it. The comment above the first add path claims a month of 99 would still be stored. Since 99 is not below 13, that claim needs a look, and I should correct the comment if it is wrong rather than carry it forward. Other files that compare months to 13 or 99 probably exist, so I should search the project and convert them in the same way, leaving index-based checks like `GetIsChodan` alone.

A test should pin down the following. Adding a joker card to a slot leaves the slot's `Month` unchanged. Adding a normal card sets both `Month` and `MonthForDebug`. `CheckExistJoker` and the per-index joker check return true only for joker cards. The same-month count and index collection never include blank-month cards, even when asked for that month. `GetIsChodan` still returns true for 13, 17 and 25. The load paths in `DataManager` still give the same default character when the keys are absent.